Updating approval codes fails when the document list passed in has no LINK_TYPE column. Callers building such a list should still get their approval codes written. Lists without link types should be treated as if every row were a main (type 0) link.

Right now the loop that builds the WHERE clause for the full update filters the first table with Select("LINK_TYPE=0"). DataTable.Select evaluates that expression against the table's columns, so when a caller hands in a DataSet whose table lacks LINK_TYPE, the filter throws before any SQL is built and no APP_STAT_CODE is set. The comment even states the requirement that the column must exist. The body of the loop already guards APP_STAT_CODE with Columns.Contains, so the same kind of check fits here. I choose it over adding the column to the caller's DataSet, which would change input the caller owns. When LINK_TYPE is missing I pass an empty filter, so Select returns every row.

The RIGHT_ERROR check for the internal stage is untouched and still reads that column directly. I also rewrite the comment to describe the new behaviour. For the test, I take the normal approval input for a released document, remove LINK_TYPE, call Update_ApprovalCodes for the internal stage (0 is passed there), and then assert that DOC_INFO.APP_STAT_CODE becomes "A1". That pins down that rows are no longer skipped or rejected when the column is absent.